In InterpolationSunLight, the per-iteration increment applied to `intermediateParameter` lives in a local called `italicStep`. The name has nothing to do with what the value is, so readers can't tell what it does. It should get a name that says what it means, with no change in behaviour.

The local is set to 1.0f divided by `numIterationSunAfternoon`, which is half of `m_iteration` rounded half to even. Inside the loop it is added to `intermediateParameter` on each pass. That parameter then goes to `m_ambientColorInterpolator.AddInterpolation` along with the iteration index and `numIterationSunAfternoon`. So it is the step of the intermediate parameter, and "italic" hints at a text style that doesn't exist here. I'm renaming it to `intermediateStep` so it matches `intermediateParameter`. I'm not folding the division into the loop, because keeping one precomputed reciprocal is clearer and avoids repeating the division.

Only the declaration and the one use in the loop change. Nothing else in the file refers to the name, and it is a local, so nothing outside the method depends on it. Behaviour stays the same, including the existing caveat that `m_iteration` must be at least 2 so the divisor isn't zero. No new test is needed. A check could confirm that the interpolation values stay the same for a given `m_iteration`.